When a script fails to compile, the reported error kind is always a generic syntax error, even when the parser knows something more precise, such as a missing right parenthesis or right curly bracket. Users and tests need the specific kind of the first problem, along with its position, so that messages point at the real mistake instead of a vague "syntax error".

Today the compile entry point sets compileError to CompileError.SyntaxError before parsing. As the existing comment says, setError never replaces it, so every specific kind passed to setError, like RightCurlyBracketExpected, is lost. On top of that, several failure paths skip setError and just assign error = index and return null. These are the null result from parseStatements in the function body and at top level, a NaN global initializer, and leftover tokens after the statements. I start compileError at NoError so that setError keeps the first kind it sees. I also route those bare failure paths through setError(CompileError.SyntaxError), casting to expressionStart where the method's return type needs it.

Because setError records only the first kind, an outer fallback to SyntaxError after parseStatements returns null does not overwrite a specific kind set deeper down. It only fills in when nothing was recorded. Probably it should preserve the first error position the same way, so that ErrorPos still points at the inner failure rather than where the outer caller gave up. I still need to check that in setError. A test should parse "int a;\na = (1 + 2;" and expect a null result, ErrorType equal to RightParenthesisExpected, and line 2 from ErrorPos. It should also check that valid expressions and record-field assignments still compile and evaluate.